Several scripts use names that hide their meaning: the nearest-player lookup in the in-game UI uses single-letter variables, the respawn coroutines take an unnamed-looking float, and a vehicle-selection handler is misspelled. Rename these so the code reads clearly, with no change in behaviour.

In `InGameUIManager.GetClosest` the loop keeps the best distance in `i` and its list position in `n`. Both are easy to mix up with the loop counter `j` and the per-player distance `d`. The loop skips null entries, removing them from `players`. It seeds the best distance from the first valid player, using 0f as a "not yet set" marker, and keeps any strictly smaller distance. It then returns that player's transform. Any exception, such as indexing an empty list, yields null. I'm only giving the two locals descriptive names and leaving every condition and the return path as they are. The removal-while-iterating and the 0f marker deserve their own separate look rather than being mixed into a rename.

The same cleanup covers the `Reposition(float f)` coroutines in `AIMovement` and `PlayerNetworkMover`, where `f` is really a wait delay. It also covers the misspelled vehicle setter in `GameOptions`. Its `AddListener` call must be renamed with it. I still need to check whether any scene or prefab wires that method by name, because a serialized event reference would silently break. A test should confirm that `GetClosest` still returns the nearest non-null player and still returns null for an empty list.